The axis "visibility in panes" setting can't be changed through the chart designer with undo support. Today the parameter object handed to the command is empty: it ignores the pane and visibility values passed to it and exposes nothing. So the command has no way to know which pane to show or hide the axis in. Choosing a pane and toggling it should update the axis and be undoable.

Right now SetVisibilityInPanesParameter has a parameterless constructor and a two-argument constructor taking an XYDiagramPaneBase and a bool, and both bodies are empty. Nothing is stored and nothing is exposed, so whatever receives it can't tell which pane or what visibility was meant. The command that updates Axis2D.VisibilityInPanes needs both values: it writes Visibility[param.Pane] = param.Visible, and it records the pane as the history parameter so undo and redo can locate the entry.

I'll make it a small immutable value object. It gets readonly fields and read-only Pane and Visible properties, and a single constructor that assigns them. I'm dropping the parameterless constructor because a parameter with no pane has no meaning. The unused using directives go as well. One edge case belongs to the command, not here: when the dictionary had no entry before, the old value is null, and undo should remove the key rather than store null. A test should build the parameter, check that Pane and Visible round-trip, and run execute, undo and redo against the axis dictionary.